The static window references on Program are called `windows` and `windows1`. These names don't say which window each one holds, and they are easy to mix up when closing windows after login or during loading. Give them names that identify the login window and the login background window, without changing any behavior.

Right now Program keeps `windows1`, typed as Window and set to the LoginBG instance that `app.Run` starts with. It also keeps `windows`, typed as MainWindow, which is the login dialog. This file closes both after `PosMain` is shown. It closes only `windows1` after `LogLoading1` is shown, and again in an else branch. Elsewhere, `windows.version` is read to get the download address and version code for updates. With numbered names it is too easy to close the wrong window at one of these spots.

I'm renaming the fields to `WindowLogin` and `WindowLoginBG`, which fits the existing `WindowPCKeyBoard1` and `WindowLogLoading1` style. I'm doing a plain rename rather than wrapping them in helper methods, so the diff stays mechanical. Every reference has to move with it: the field declarations, the `app.Run` startup, the entry code that creates the dialog, the two Ui.Main windows that reopen it, and the update download code. Null checks and close order stay as they are. There is no new logic, so the real check is a clean build. After that, a quick manual run should confirm that both login windows close after login and that the update download still reads the version.